The selection-filter builder writes raw DXF group codes as bare integers: -4 for the OR operator and 0 for entity type. Readers have to know the numbers by heart to follow the filter, and the same habit shows up in dictionary and XData code. Use the AutoCAD API's named DXF codes instead, so the intent is clear and filter behaviour stays exactly the same.

Today the method builds a list of TypedValue entries. It opens with a -4 "<or" operator, then adds a 0 (entity type) entry holding the DXF name of each resolved class. When the class-dictionary scan runs, it also adds a type entry for each RXClass found there, and the Contains check keeps duplicates out. It closes with -4 "or>" and wraps the list in a SelectionFilter. The numbers are correct, but their meaning lives only in the comments. I want each code to carry its meaning, so I will write (int)DxfCode.Operator and (int)DxfCode.Start. Both convert to the same integers, so the filter that comes out is identical. That includes the edge case of an empty group, where the OR pair has nothing between them.

I am keeping the cast to int because TypedValue has no constructor overload that takes a DxfCode. The rest of the code compares TypeCode against ints, and the cast keeps the constructor call unchanged. In the dictionary code I am making the same kind of replacement for 340 (HardPointerId) and 1001 (ExtendedDataRegAppName). The 1005 handle code there still needs a look. A test should confirm that the produced filter array holds the same type codes and values as before, including the duplicate suppression.